Our trace output from the camera controller library carries no event id: every Debugging.TRACE_EVENT record is just a severity and a message string. That makes the log hard to filter or correlate in listeners that key on ids. Each trace call in the VISCA inquiry classes and the user controls should supply an id that matches its severity, so verbose and informational records can be told apart by id as well as by level.

Right now every call in this focus-position inquiry, in its constructor, CreateResponse and CreateMessage, passes only a TraceEventType and a message built from className + MethodName. The informational message logged when FocusRaw is not in FocusConstants.RAW_FOCUS and rounds up to the next larger entry also has no id. Debugging.TRACE_EVENT probably needs to take an id argument after the event type, and forwards it to the underlying trace source. That helper and any overloads still need a look. Once its signature changes, every caller in the library has to be updated together, or the build breaks. That covers the sibling inquiry classes like ViscaPowerInquiry, ViscaModeInquiry and ViscaDZoomCSModeInquiry, and the message console user control.

I use the numbers 16 for Verbose and 8 for Information. These match the numeric values of those System.Diagnostics.TraceEventType members, so the id mirrors the level. I could derive the id inside the helper by casting the event type. Passing it explicitly, though, keeps room for distinct ids later without another signature change. The cost is that a caller could pass an id that disagrees with its level, so I keep each pairing consistent across every file. Nothing else in the methods changes: the response parsing, the rounding fallback and the message text stay as they are. A test should attach a listener and check two things. A constructor or CreateMessage call should emit a Verbose record with id 16. A FocusRaw value missing from the table should emit an Information record with id 8 and the same message text as before.